The Akselerasi component has stray empty statements: a lone semicolon after the if block that plays the acceleration sound, and another after the outer block closes. They do nothing, but they look like mistakes and trip compiler or lint warnings. The code should be cleaned up without changing behaviour.

In Akselerasi, once the if that calls SuaraAkselerasi on Camera2 and sets bantuan to true closes, a bare semicolon stands on its own line. Then come the AddForce(b) calls on the Motor parts: badan, betis, body_motor, and so on through tangan2. A second bare semicolon follows the closing brace of the block that ends in the else branch setting bantuan to false. Both are empty statements. They run nothing, but a reader can take them for a leftover or a misplaced terminator, and C# compilers warn about possible mistaken empty statements.

I will just delete the two semicolons. I won't touch the braces or how the code is structured. The AddForce calls stay exactly as they are, and the bantuan flag keeps its current handling, so behaviour doesn't change. There is no logic to test here. A build with no warning about these statements, and the same acceleration and sound in play, is enough to confirm it.